Two problems in the wave pattern editor. A copied pattern shares its pivots with the source, so editing the original also changes the copy. Moving the first pivot by time can shift it away from its start time. Copies should be independent, and the first pivot should stay at 0 s.

Copy clears the pattern and then calls addPivot with source[i] for each source pivot. That puts the same pivot objects in both patterns, so a later movePivot on one pattern shows up in the other. Adding source[i].Clone() instead gives the copy its own pivots while keeping its existing addPivot path. A test should copy a pattern, change a level on the original, and check that the copy's shape is unchanged.

In the time-move path, t_moved is clamped against this[index-1] and then, when index is not the last, against the right neighbour. Nothing treats index 0 specially, so the first pivot can take the requested time. That code probably also reads the neighbours wrongly when there is no left one. I will fix the first pivot at this[0].Time and skip the right-neighbour check for it. A test should move pivot 0 to 0.0003 and assert that the returned pivot still has time 0.